Several gameplay and manager classes use placeholder names like DummyCarData, m_DummyInt, m_DummyFloat and m_DummyGameObject for values that carry real meaning. This makes the code hard to follow and review. The names should say what each value holds, with no change in behaviour.

In GameManager, the loop that looks for a purchase offer picks a random entry from StorageManager.CarsData into a local named DummyCarData. It checks that the entry is non-null, uses CarUnlockMode.Diamonds and is not yet unlocked. If so, it assigns the entry to OfferCarData and schedules Screen_PurchaseOffer after 0.2 seconds. "Dummy" suggests a throwaway, but this is the candidate car itself, and the PascalCase also breaks local naming style. I'll rename it randomCarData, which fits the camelCase used for locals like nextColor in EnvironmentManager.

This is part of a wider sweep of the same pattern. CarBehaviour gets m_AirDiamond and m_Flips, CollectiblesManager gets m_CollectibleIndex, ExplodingObject gets m_Piece, and LevelManager gets m_SpawnedObject and m_ObstacleIndex. m_DummyVector3 in CarBehaviour probably needs its own look. Each rename is local or private, so no callers change. There is nothing new to test beyond confirming that the project compiles and the offer screen still opens.